The command-line deactivation test fakes an installed licence by writing a file under a hand-typed name. If that name differs from what the program itself uses, the test skips the server path it means to check. The file should be named exactly as the program names licence files.

Right now the test creates the Fabrikam\Licenses folder under LocalApplicationData and drops a one-byte file named "_1_0_0000-0000-0000-0000-0000-0000.lic" into it. It then expects /deactivate to fail and to show "The licence server refused the request." That expectation only means something if the program sees the file as this product's licence. The literal name copies the program's naming by hand. If the product part or the format of the name ever changes, deactivation probably stops finding a licence, and the test then checks a different path than the one it describes.

So I build the name with LicenseFileHelper.BuildLicenseFileName, passing a new SqlCompleteProductInfo and the same all-zero hardware ID. The new ActivationTests calls GetLicenseFilePath with a product from the shell. This test has no such instance, only the folder it already builds, so I ask for the file name alone. I still need to confirm that this folder is where the helper's path points. The assertion stays as it is: a Failed exit code and the refusal text shown.